Playlists on the audio manager page can't be fully managed from the app: users have no working way to add, rename or delete a playlist. Adding, renaming and deleting should all work. A rename should show up in the list immediately. Deleting a playlist should also remove its sub-playlists and their audio entries from the database, while leaving the audio files on disk.

The page's code-behind already calls `_vm.AddPlaylistAsync` from its add handler and has a delete handler, but the view model lacks add, rename and delete methods for playlists. `PlaylistViewModel.Name` is a plain auto-property, so changing it would not refresh the UI. I'll add `AddPlaylistAsync`, `RenamePlaylistAsync` and `DeletePlaylistAsync` on `AudioManagerViewModel`. Each one persists through `_audioManagerService` first and then updates `Playlists`, or for a rename the playlist's `Name`, on the dispatcher, because the page may call these off the UI thread. `Name` becomes an `[ObservableProperty]` so a rename shows at once.

On delete, if the removed playlist is `SelectedPlaylist`, I clear the selection and reset `AudioFiles` so the page doesn't show orphaned tracks. The service handles the recursion: it loads `SubPlaylists` and deletes them depth-first before the parent. If the playlist being deleted is a sub-playlist, it isn't in the top-level `Playlists`, so `Remove` won't drop it from its parent's `SubPlaylists`; that case still needs a look. Tests should cover three things: deleting a nested tree removes every level in the database, clearing happens only when the deleted playlist is the selected one, and a rename raises a property change on `Name`.